The end-of-spin composite handler is closed to variation. Every slot machine gets the same fixed set of post-spin popups: five-in-a-row, mega win, piggy bank and level up. Every machine also gets the same fixed bottom-panel enable and disable behaviour. Some machines need a different set of end-of-spin handlers or different panel handling. Right now the only option is to duplicate the whole class. Machine-specific subclasses should be able to customise these pieces while keeping the shared subscription and state-machine wiring.

Today the `EndSpinCompositeEventHandlerComponent` constructor does several things. It subscribes to `Stop.ParamedEntered`, then registers `FiveInRowPopupComponent`, `MegaWinPopupComponent`, `PiggyBankComponent` and `LevelUpPopupComponent` inline through `WithHandler`. After that it resumes the state machine and hooks `EnablePanels` to `StateMachine.Stop.Exited`. `EnablePanels` and `DisablePanels` are private and push to the event aggregator's bottom-panel subjects. `_game` is private. A derived machine therefore cannot change which popups run or how panels react. It also cannot read `_game` to decide.

I'm moving the four `WithHandler` calls into a protected virtual method that the constructor calls at the same point, before `ResumeStateMachine`. This keeps the base registration order as it is. A subclass can override it and call base to extend, or skip base to replace. I'm making the panel methods protected virtual too, and `_game` protected, so overrides can branch on game data. The other option would be passing handler lists in through the constructor, but that would ripple into the `ComponentFactory` wiring. One edge case: this is a virtual call from a constructor, so an override runs before the subclass's own constructor body. Overrides must not rely on subclass state. The subclasses themselves are other work that still needs a look. Tests should pin that the base class still registers exactly the four handlers in order, and that an override's handlers are registered before the state machine resumes.